The UI test helpers cannot open a screen the way the shell does, by its caption in functions.xml, so tests miss the shell's real setup. Also, modal messages from earlier runs stay in the list, so a check of the first message can hit a stale one.

Today the helpers can only build a form directly through Open<T>(tag), which sets the Tag and shows the form. The new framework tests for department entry and scrap applications should go through what the shell really does. So I add a helper that calls Shell.Function.Load(), finds the entry by Caption, calls CreateForm(), shows the form and pumps the message loop once. The test then casts the result to the form type it expects. If a caption is missing, Find returns null and the call fails at once. That is acceptable in a test helper, because a misspelt caption should be loud.

The other problem is in Run. It sets up the expected answers, runs the action and pumps messages, but it never resets Messages. A test that runs several modal actions would read Messages[0] from an earlier one. Clearing Messages at the start of Run makes index 0 always the first message of the current action. The tests pin this with the duplicate-number message and the "至少要选择一个资产！" check.